The club admin page should refuse every action to anyone who is not a logged-in administrator. It should stop with a "please log in" message before doing any work, the same way other admin pages such as gathersoft do. Separately, its number formatting should build regardless of which namespaces the project imports.

Today `init` calls `admin.checkPower()` through `admin`, a late-bound `Object` created from `admin_fun.admin_Global`, and ignores whatever comes back. The shared check in `MainClass_Global.checkPower` now ends the request itself through `Fun.die` when `checkPower` is False, so `init` only needs to call it. I'll call it the way gathersoft does, with `Call New MainClass_Global.MainClass_Global().checkPower()`. That keeps one permission rule for all admin pages. The alternative is testing a return value in `init` on the `admin` object, which would duplicate the rule, and it is unclear what that object's method does. Because `init` runs before the `Arr(0)` dispatch, every action, including an unknown one, goes through the check.

In the number helper, the bare `Globalization.CultureInfo` probably does not resolve under this project's imports. I'll qualify it as `System.Globalization`, which keeps the invariant-culture output unchanged.

Tests should cover three cases. A request with no session and no valid `check_` cookie gets the "没有权限,请先登录!" message and no club action runs. A valid administrator cookie passes. The formatting of values such as "12abc" and "3.5" is unchanged.